The ephemeris options field named IsActive hides what it really does. It only decides whether time labels are drawn next to track points on the sky chart. Readers take it for an on/off switch for the whole track. The name should state its real effect so the dialog and the renderer are easy to follow.

The dialog's OK handler copies activeCheckBox.Checked into options.IsActive, and LoadOptions reads the flag back into the checkbox. In SkyChartRenderer, Tracks[i].IsActive is checked in only two places, and both choose whether g.DrawString writes the formatted local time beside a track point. The ellipse and the rectangle for each point are drawn either way. So the flag never turns a track on or off. It only toggles time labels, and the name IsActive points readers the wrong way. I'm renaming the field on EphemerisOptions to ShowTimeLabels and updating every reader and writer: the dialog's save and load paths and both renderer checks.

I'm keeping this a pure rename with no change in behaviour. Renaming activeCheckBox as well would be tidier, but it likely touches designer code, so it can wait. I still need to check whether any other code reads IsActive, and whether options are persisted or serialized by field name. If they are, stored settings would lose the value. A test should show that checking the box still makes labels draw and unchecking it hides them, and that the value round-trips through LoadOptions.